The shared timeline classes still sit in the old ZuSharedClasses namespace and use enum names that no longer match the library they build against. They need to move into ZuiOSLib and use the current ShapeFillMode and timeline-zoom names so the project compiles and consumers resolve one namespace.

In this file, the shape drawing switches on fillMode using Outline, Fill and FilledOutline. Outline only strokes the path with the pen. Fill fills the path with a SolidBrush of FillColor. FilledOutline fills first and then strokes, so the stroke lies on top. The enum now calls these NoFill, NoLine and LineAndFill, so the cases map one to one with no change in behaviour. I rename the namespace line and the case labels and leave the drawing code as it is.

The namespace move has to cover every class file together, or cross-file references break. In ZuVideoTrack, the enTimelineZoom comparisons become TimeLineState. In two files that have using IxbeRix at file scope, I move it inside the namespace to match the other files. Some files still import ZuSharedClasses, ZuSharedClasses.ResourceFiles or ZuSharedClasses.Localization, and those still need a look. A test should draw one shape in each fill mode and check the pixels against the current output.